The club billing pages get several things wrong. When a club pays its pending balance, the gateway receives the whole amount instead of the $300.00 shown as pending. A club name with characters like "&" or "#" does not reach the gateway intact. If a club returns from the gateway after its session has ended, it should still see "El pago no se realizó". A payment proof uploaded for a student should settle the chosen charge alone, for that charge's amount. A payment made on the last day of a statement period should count in that period. Opening the student statement link without a session should lead to sign-in.

The test I am changing currently shows what the pages do. On the club invoice page the pending label reads $300.00, yet after "Pagar" the payment form's imp field carries 600. The payment form sends everything owed, not the pending figure shown to the club. I want imp to equal the pending balance. I also want the nom field to carry the club name as stored, so I rename the club to "Pérez & Hijos #1" before paying. Ampersand, hash and an accented letter are the characters most likely to be cut or mangled when the name goes through a query string or an HTML attribute. I assert imp and nom together as one string so a single failure shows both values.

The failure page works in the signed-in browser. But a real user comes back from the external gateway, and by then the session may have expired. Pago-Fallo.aspx already receives OIDClub in its URL, so it can probably build the message from that rather than from session state. I check it with a fresh Browser that has no session. The final redirect of a bare Pago.aspx back to Facturas.aspx stays as it is.

On the student billing page, hiddenPago currently gets the student id. An upload with that id marks the Noviembre charge verified and creates an abono of 500. That is not what the proof is for. The proof belongs to one charge, picked in the grid. So hiddenPago should carry that charge's OIDCargoAbono. Only that charge should become PagoVerificado, and the abono should take its Importe. I look up the Diciembre charge and post its id. I then assert that the verified charges for Ana are exactly "Diciembre", and that her single abono is 400. The Diciembre charge probably comes from setup I still need to read, and 400 has to match its Importe there. The statement print and the mail send use the same hidden field, so both must now resolve the student from the charge. In the mail test I insert a charge for Eva and post its id. The check on the queued mail's CC and subject only echoes the values I posted, so it does not show that the right student was found.

The period bound needs care. A statement up to 2026-12-31 compares against a date, but movements can store a time of day. I suspect the upper bound drops anything after midnight of the last day. I insert an abono at '2026-12-31 10:00:00' for 100. The statement for 01/12/2026 to 31/12/2026 should then include it, so the end of the range has to cover the whole day. I still need to check that the balance assertions further down in that test are updated to include this 100, since they are not in the part I am editing.

For the general report, the emailed link to EstadoCuentaAlumnoViewer.aspx should only show the report to a signed-in user. Opened in a fresh Browser, the page should show the sign-in form, which I detect by btnIniciarSesion. The redirect to Index.aspx for an unknown NIDR stays.

Other suites pin related behaviour: the public enrolment choices, the student payment page with selected charges, and membership holders' control numbers and flags. Those are separate pages. For this file I also rename the first test, since it no longer sends "all".